The listing and record-navigation queries for this model are broken. Loading the paged list (with search, page number and page size) and moving to the first, last, previous or next record all build an EXEC statement that tries to store the procedure's return code in @RC. That variable is never declared in the statement text, so the call fails. The list and navigation should simply run the stored procedure and return its rows, with the same session, search and paging arguments passed as today. Users should be able to browse records again.

The static builders ALL, RowFirst, RowLast, RowPrevious and RowNext each return a string that starts with "EXEC @RC = " and then adds SysDataSP. After that come @UserEntryID and @SessionID taken from the session, the search value through MyCode.Utils.valNull, and the paging or id arguments. Nothing in the string declares @RC. The string is probably sent to SQL Server as its own batch, so the server rejects it with an undeclared scalar variable error before the procedure ever runs. Every list and navigation call goes through this path, so they all fail the same way.

I could prepend a DECLARE @RC int, but nothing reads the return code. The callers want the result set the procedure returns. Capturing a value that is then thrown away only adds noise. The simpler fix is to drop the assignment and build a plain "EXEC " plus SysDataSP in all five methods, leaving the argument list exactly as it is. I still need to check whether other builders in this file, or similar model files, use the same "EXEC @RC =" prefix. I also need to confirm that no caller expects an output or return value from these calls. Both should probably be handled the same way.

A test should check that each of the five methods returns a string starting with "EXEC " followed directly by the value of SysDataSP, with no reference to @RC. It should also check that the parameter section is unchanged for sample inputs, including an empty search string and the default pageNo of 1 and pageSize of 25 in ALL. Running one of these strings against a database with the procedure installed would confirm that it executes and returns rows.